In the LOCM quote request step, the user ID label gets the DFM version info instead of the user ID. The results file now starts with version info, and the ID comes second. Also, after a successful upload the quote window opens with no quote parameters file, so it cannot show this job's quote. Both should use the right data, matching the other quote steps.

Right now, once ReadDFMResultsFile returns, the code checks that cstrDFMResults.Count is greater than 0 and puts Item(0) into lblEZPCBQuoteUserID. The results file now leads with the DFM version info and has the user ID at Item(1). So the label shows version text, and the "???" check never finds a missing ID. I'll read Item(1) and raise the guard to Count > 1. That way a file holding only the version line is skipped like an empty one and does not throw. The "???" literal still has to match what BuildMyWebUserData tests. I'll leave it alone, but BuildMyWebUserData probably needs a look to see whether it also indexes the collection.

The second fix is in the upload path. After a successful upload, SetEZPCBQuoteProperty("ShowQuoteWindow", "") passes an empty string, so the window has nothing to load. I'll pass strQuoteParametersFileName, the same as the RCCM, CYSALIX and PUCM steps. The call stays inside the Try after the upload, so a failed upload still opens no window. A test should cover three cases: a results file with the ID second, a file with only one entry, and a check that ShowQuoteWindow gets the parameters file name after the upload.